The UI theme and animation code is hard to read. It is full of casts that do nothing, like casting a field to the type it already has or casting an argument to a base type before adding it to a collection. Methods declare a `_this` local that is never used, and reference comparisons go through `(object)` casts. Animation tracks also have a separate `add_Target(...)` method next to their `Target` member, so subscribing looks odd and is done two ways. I want this cleaned into plain, idiomatic code, with `add_Target` gone and callers using `Target +=`, and with no change in behaviour.

In `DefaultTextInputAppearance`, the `TextInput` setter compares `(object)value` to `(object)_TextInput`. It then casts `_TextInput` to `global::Uno.UI.TextInput` every time it touches `GotFocus`, `LostFocus` or `HasTextColor`, while `TextColor` is used without a cast. That suggests the field is probably already typed as `Uno.UI.TextInput`. `OnAdded`, `OnRemoved`, `InitializeUX` and the constructor each declare a `DefaultTextInputAppearance _this = this;`. Only `OnAdded` and `OnRemoved` use it, and there `_this.TextInput` means exactly `TextInput`. `InitializeUX` also casts `Background`, `AnimationManager1`, `DropShadow1`, `SolidColor1`, `SolidColor2` and the `Float4Track`s to their base types before adding or assigning them. It subscribes the track setters through `Float4Track.add_Target(...)`.

None of this is a behaviour bug. The trouble is noise that hides what the code does. The `add_Target` method in `Uno.Animations` only does `_target += target`, which the `Target` member and `TargetDelegate` already cover. Having two ways to attach a target invites drift. The method name also looks like an accessor, which makes it confusing to read.

I plan to delete `add_Target` and have every caller write `Target += handler`. The other choice the code suggests is keeping `add_Target` as a thin alias, or turning `Target` into a real event. An alias keeps the duplication I am trying to remove. An event would change how `TargetDelegate` and the setter behave, which is more than a cleanup should do. For `+=` to combine rather than overwrite, `Target` needs a getter that returns `_target`. Then `Target += x` becomes `Target = Target + x`, the same multicast combine as before. I still need to confirm that getter before relying on it.

The risky spots are the removed casts. Changing `(object)value == (object)_TextInput` to `value == _TextInput` keeps reference equality only if `Uno.UI.TextInput` and its bases define no `operator ==`. The same check applies to the `_font == value` comparison in `Uno.UI`. Dropping casts on `Children.Add`, `Behaviors.Add`, `Effects.Add`, `Fills.Add` and `Tracks.Add` is safe only if those collections have no overloads that a more derived argument would now pick. In the Zenladex draw code, `textures[(int)index]` becomes `textures[index]`. That needs `index` to already be an `int`, or to convert implicitly to one with the same value.

Beyond this file, I have to find every `add_Target` call in the project, since removing the method breaks them at compile time. `AnimationTests` has two such calls: one with a method group `SetValue` and one with a lambda on `Float3Track`. Other generated theme classes likely follow the same pattern and should get the same treatment, and the project needs a full rebuild to catch anything missed.

Tests should show that subscribing with `Target +=` still delivers values. A ramp animation should drive `SetValue` and fire `Started`, `Stopped` and done the expected number of times. A `Float3Track` with only `Z` set, updated at 2, should still produce `(0, 0, 1)`. I would add a case where two handlers are attached to one track, to confirm both fire and that `+=` really combines. For the appearance, assigning the same `TextInput` twice should not double-subscribe `GotFocus`. Going through `OnRemoved` should unhook both focus handlers.